The message classes in GalaxyUtilitiesDataContract all work out a field id's last digit with the remainder wrapped in parentheses that do nothing, for example `int mod10_fieldId = (fieldId % 10);`. The same clutter appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in every class. It makes the dispatch code noisier to read and review, and it probably trips the style checks. The wanted outcome is that these assignments read plainly, without the extra parentheses, in every message class, while field routing behaves exactly as it does today.

Each message class here looks fields up in two steps. It first takes the last decimal digit of the id, then compares the full id inside the branch for that digit. The comment in this file puts it as "3465869 % 10 is 9, 12898824 % 10 is 4". The first step is always a single assignment of `fieldId % 10` to a local. The local has different names in different classes (mod10_fieldId, tmpId, tempVar, rem, num, index, var, tmp, fieldEnum), but the right-hand side is always wrapped in parentheses that the compiler ignores.

Those parentheses are harmless, because assignment binds more loosely than `%` in C#. They are still noise, and this file repeats them in every override of every message class. A reader may stop and wonder whether they guard some precedence subtlety. They don't. The expression has one operator and nothing around it. The change is purely lexical: the same value lands in the same local, so every downstream branch sees identical input.

I am keeping the scope to exactly this one assignment shape, and each file keeps its own spacing. Where a class writes `fieldId%10` without spaces, I leave it that way and only drop the parentheses, so review sees a single kind of edit. There are other odd spots nearby: the doubled parentheses in conditions like `if ((var == 6))`, the casts in `case ((int)(12487951%10))`, and the extra tab of indentation in some getElementInstance bodies. Folding them in would mix edits of different kinds. A few getElementInstance methods compute the remainder into tempVar and then switch on fieldId, so the local is unused. Removing that local would change the shape of those methods, so it belongs in its own separate cleanup. For the same reason I am not rewriting the if-chains as switches or the other way round. The dispatch structure stays as it is.

The edge cases are the ones that already exist. A negative fieldId still gives a zero or negative remainder under C#'s `%`, the same as before, so it still falls through to the default paths. Shared digits still work as they do now. For example, 5276310 and 12263650 both end in 0 and are told apart inside the same branch. The response class still reuses header and error ids and the customerId 12650905. Unknown ids still return null from getElementInstance, false from getFieldValue where they did before, and are still ignored by setFieldValue. Nothing in any of these paths depends on how the remainder is written.

The same edit has to reach every message class in the namespace that uses the pattern, not just this file. Otherwise the codebase is left half in one style and half in the other. That includes the classes whose locals are tmpId, rem, num, index, var, tmp and fieldEnum. It also includes those where the assignment sits on its own line after a separate declaration. After the sweep, I search for the parenthesised form to confirm no instance is left.

A test can only meaningfully confirm that routing is unchanged. It should check that setting and then getting fields by 3465869, 12898824, 14001086, 5276310, 12263650 and 12650905 round-trips the same values. It should also check that getFieldDef and getFieldAttribute return the same definitions and attributes for those ids as before. Finally, it should check that an unrelated id still gets null from getElementInstance. Beyond that, I need a clean build, with the style checks probably no longer flagging these lines.